The TaskManagerTests setup seeds a Lookup row with a bare positional INSERT that relies on the table's exact column count and order. If the Lookup schema shifts, for example by gaining a column or reordering, the seed breaks or puts values into the wrong columns. I want the seed to keep putting each value in its intended Lookup column, so the tests stay stable as the schema evolves.

The setup SQL inserts into Lookup with eight values and no column list: 1, 1, 1, 1, 1, '', 'Open', 'O'. That only works while Lookup has exactly those columns in exactly that order. The intent is Id, LookupType, ClientId, VerticalId, LanguageId, Name, Description and SubDescription. Naming them pins each value to its column. The same positional style shows up elsewhere: an EntityType insert in ConfigurationLookupTests is getting an explicit column list too. I'm keeping the values identical so the seeded row is unchanged.

NotificationSetting, on the same line, is also positional with five values. I'll leave it as it is, but it has the same fragility and should probably get a look. If Lookup gains a non-nullable column without a default, naming columns won't help, so that still needs checking against the schema. A test should confirm the row still reads back with Description 'Open' and SubDescription 'O' for ClientId 1, which the task manager tests presumably depend on.